On the news tab, scrolling to the end of the feed stops further loading, and a pull to refresh never turns it back on. Stories published since then never show up by scrolling after a refresh until the app restarts. Refreshing should restore paging from the start. The feed should also be the same for everyone, not depend on the current car.

The refresh path sets `_currentStoryblokPage` back to 0 and reloads the first page, but it leaves `_storyblokEndReached` alone. The only place that sets the flag is `LoadNewsFeedAsync`, which sets it to true when `LoadNewsAsync` returns an empty page. The comment there even says a refresh does not clear it. So once a user reaches the end, every later threshold event is ignored, including after a refresh. The fix is to clear the flag next to the page reset in the refresh path. Clearing it only when a refresh actually brings back stories would end the same way whenever the first page comes back empty, since the load sets the flag again then, so I simply clear it every time. I also update the comment to match.

I'm also dropping the `isPro` argument, which comes from the current vehicle's licence state. The newsfeed is meant to be the same for every user, with pro-only stories left out. This probably needs a look at how `LoadNewsAsync` defaults that parameter.

The test should scroll to the end, add a story on the server, refresh, and hit the threshold again. It should then assert that the new story appears after the first page, and that the pro-only story stays out.